The modal wiring for "new item" in the object-list editor part still refers to property names through `UIPage`, which no longer fits the model these schemes are built against. The "new" modal holder is a `PageContent`, and the return-parameters query key is defined by the scheme context. These references need to point at the types that actually own `Parameters` and `ReturnParameters`, so the scheme compiles against the current types. The generated "new" modal paths and model property names must not change.

Right now the part builds two UpdateModelHandler-style actions that target the "new-modal-holder" component. Both set a property named from `nameof(UIPage.Parameters)`. One of them also builds a value like `{SchemePath}/new?returnParameters={0}` from `nameof(UIPage.ReturnParameters)`. The holder's `PageContent` uses the same `ReturnParameters` name inside its `SchemePathRegex`. The other files changing alongside move `nameof` references onto the concrete component types, for example `DetailsList.GroupBy` and `DetailsList.LastUpdated`. So `UIPage` is probably no longer the right source for these names here, and maybe no longer available at all.

The component being updated is the `PageContent` created right below, so `PageContent.Parameters` is the honest owner of the property being written. `ReturnParameters` belongs to the scheme context, since it is a value the context carries between the opener and the new form. So I take it from `IUISchemeContext`. I could replace the `nameof` calls with string literals, but then renames would no longer be caught at compile time. I keep `nameof` with the real owners instead.

The main risk is that the camel-cased names must come out identical. The click handler writes the query string, and the regex on the holder must still match it: "new", optionally followed by `?returnParameters=` and a single digit at the end. If either type spells the property differently, the modal stops opening. A test should render this part and assert that the handler property is "parameters". It should also assert that both paths with a return-parameter value and paths without one still match the holder's `SchemePathRegex`. I still need to check that both members exist with exactly these names and that the namespaces resolve in this file.